The check that a swipe still turns the level-select page above the physics rate lives in its own test, which restarts the scene and waits again just to set up. It should run as part of the existing page-turning test, and cover the opposite swipe direction.

The existing page-turning test runs inside Isolated.Run. It ends with Levels at -1600 on x and a click on Left leaving SelectLevel.curBigLevel at 1. A separate test then calls Play.Start("SelectLevel") again and waits 2. Only then does it set Application.targetFrameRate to 120 and swipe from 600 to 300 on x, expecting curBigLevel to become 1. That repeats the scene startup. It also only ever tests swiping from right to left.

I want to move the high-frame-rate step into the end of the first test, marked with a short comment. From page 1, I swipe the other way, pressing at 300 and releasing at 600, and assert that curBigLevel goes back to 0. This removes one scene start. It also checks that a left-to-right drag turns the page when frames outnumber physics steps. The assertion has to pin down the exact page index after the swipe, not just that the page changed. I also need to check whether Isolated.Run restores targetFrameRate afterwards. If it doesn't, the value 120 probably carries over into later tests.